The program editor's handler that mirrors external changes to the program being edited still checks against the old layer and trigger-mode names, which no longer match the renamed enums. It should react to changes on the program-preview layer and show Play as running for every trigger mode except the paused, manually stepped preview, so the Output and Play buttons stay in sync.

The handler compares e.AfterChangeProgram against this.ManualSelectedCategory, ManualSelectedGroup and ManualSelectedPgmNo, plus the layer Layers.Layer.ELayers.eulPGM. When all match, it sets disableAddRemoveProgram so the checkbox handlers can tell this sync apart from a user click. It then checks cbButton_PGM_PreviewOutput and sets cbButton_PGM_PreviewPlay to true unless the trigger mode is tpmDOC, and finally clears the flag. The layer and trigger enums have been renamed: the other code now uses LAY_MANUAL, LAY_PGM_PREVIEW and _TRIG_PGM_PREVIEW_PREV. ProgramEdit's default ManualSelectedTrigger is also becoming _TRIG_PGM_PREVIEW_PREV. So this file has to follow along.

I'll swap eulPGM for LAY_PGM_PREVIEW and tpmDOC for _TRIG_PGM_PREVIEW_PREV. I'll keep the structure as it is, including setting and resetting disableAddRemoveProgram. If the reset were skipped, later user clicks would be ignored. I'll also reword the comment to describe the paused preview as the step chosen by hand. The remaining uses of the old names elsewhere in the project still need a look. A test in the new program-editor suite should pin two things. First, a change to the edited program on the preview layer checks Output and sets Play according to the trigger mode. Second, changes for another program or another layer leave both buttons alone.